The quit confirmation popup calls the Android Java plugin on every platform, so it can fail in the Unity editor and on non-Android builds. It should show the native dialog only on Android, like toasts do, and release the Java handle it creates.

Right now f_SendJawa builds an AndroidJavaClass for "com.syvador.plugin.C_Popups" and calls the static fShowDialog with the title, message and the two button labels. It does this on every platform. The comment at the call site even says that, unlike toasts, this call is not limited to Android. Outside an Android player there is no Java side behind that class, so the call probably fails or throws. The AndroidJavaClass is also never disposed, so each popup leaves a JNI reference behind until garbage collection gets to it.

I'll gate the body on Application.platform == RuntimePlatform.Android, which matches how the toast path behaves, and call Dispose on the class after CallStatic. I'm guarding inside f_SendJawa rather than at its caller so any other callers are covered too. The toast code gets explicit disposal in the same spirit. I also need to fix the comment at the call site so it says the dialog is Android-only like toasts. On other platforms nothing is shown, so the answer handler that takes "0" for OK/quit is simply never reached there. A test should check that triggering the popup off-Android raises no exception and has no other effect.